The standard adjustment view model registers ReferenceWeight and ConventionalWeight as text-bound properties with a parser and a formatter. These calls are written without type arguments and probably fail to bind to the intended converting overload. The registrations should compile and convert text to and from a Weight reliably.

Right now, RegisterProperty for ReferenceWeight and ConventionalWeight is called with only the settings object, the property name string and two lambdas. The string-to-Weight lambda uses WeightInputValidation.FromString in DisplayUnit. The Weight-to-string lambda returns weight?.ToString(DisplayUnit, true). With no explicit type arguments, the compiler has to infer the generic parameters from lambdas whose parameter types are themselves unknown. Inference probably fails or becomes ambiguous, perhaps because another overload of RegisterProperty now competes.

The fix is to state the types as RegisterProperty<Weight, string>. That pins the source type to Weight and the display type to string, and the lambdas keep their current behaviour, including mapping a null weight to a null string. I keep the string property name rather than switching to nameof, because this class may not expose the properties directly. The WeightClassString registration already names its type and stays the same. Other view models probably need the same explicit form. A test should check that text round-trips to a Weight in DisplayUnit and that a null weight shows as null.